When an avatar is added with an active skill set that has empty slots, it fails to spawn. The code walks every active slot and reads the skill's type without checking whether the slot holds anything, so a partly filled set breaks the avatar's setup. Players commonly equip only some active slots, so any lobby profile like that is affected. Empty slots should simply be ignored. The avatar should spawn normally and get the items for the skills it does hold, for example one turret when only slot 1 has the Turret skill.

In the avatar setup, the loop over activeSkills.SlotsCount calls GetSkill(i) and reads skill.type right away. A comment there even admits that active slots are not checked for null. An empty slot therefore dereferences null and the avatar is never built. The passive set is probably handled differently, and the single-player manager works around the problem by passing null for active skills, with a comment saying the empty slots "would not be skipped". The fix is to skip null slots and move on to the next one. I won't treat an empty slot as a warning case like the non-active-type branch, because empty is a normal state and not a misconfiguration. I also won't make SkillSet hand back only filled slots, since other callers probably rely on indices lining up with slot numbers. With the guard in place, the old comment in the single-player manager is stale, so I'll trim it to just the lobby-profile reason.

The test needs to go through the real AvatarManager.AddAvatar path with a sparse set. That means slot 1 holds a Turret active skill and slot 0, plus any others, are left empty. Getting the constructor to run requires a minimal Scout prefab: a NavMeshAgent and CharacterAnimatorFacade, child transforms named HitCollider, HitColliderKnee and LaserHitCollider, and the weapon transforms pointed at its own transform. It also needs the visibility checker prefab and the stealth-zone audio prefabs registered as test assets.

I'll use a tutorial SinglePlayerGameManger as the game and pass an empty passive set. The test should check two things. First, the avatar is registered under its id, so GetAvatar(7) returns the same object. Second, its inventory holds exactly one of the turret item. That confirms slot 1 was still processed after slot 0 was skipped, and not merely that nothing threw.